The title scene needs to start playing its background music as soon as it loads. Today it stays silent until something else triggers music, so players get no audio on the first screen. The sound tests should keep passing once the title scene plays music on its own.

Once the title scene starts its BGM on load, booting "TitleScene" in the sound tests leaves an AudioSource already playing. One test looks up the loop source with Sources.Single(s => s.isPlaying) right after calling PlaySE_Loop twice. It assumes the only playing source is the SE loop, so a BGM source that is also playing makes Single throw. The mute test checks that Sources.Length is 9 and then mutes everything. It is probably affected the same way by the running BGM, or at least becomes order-sensitive.

The simplest fix is to call sm.StopBGM() right after taking SoundManager.Instance in both tests, with a short comment noting that it silences the title BGM. I could loosen the Single predicate to exclude BGM sources instead. That would make the tests depend on knowing which source is which. Stopping the BGM keeps the original "exactly one playing source" check intact. A separate test should still confirm that booting the title scene actually starts the BGM.